The file-backed sample buffer has several faults that show up together in live plotting. A trace drawn from its first sample comes back empty. Long traces are cut or repeat after the first chunk. In PPG mode, channels 13 to 15 show doubled, overlapping values. The file lock can be held by two threads at once, and an exception during a read leaves it held for good. A large batch can throw. Close can drop samples that were never written. The plot should show the whole trace, and no staged data should be lost.

The file lock is a plain bool, m_IsFileLocked. GetFileLock reads it and then sets it as two separate steps, both on the fast path and after the wait loop. Two threads can both see it clear and both go ahead. I want the test and the set to happen as one step. A small TryTakeFileLock that does both under lock(this) fixes that for both paths without turning the flag into a full monitor. The wait loop then retries that call instead of polling the bool. ReleaseFileLock can stay a plain clear.

ReadFromFile and the single-sample read call ReleaseFileLock only after the stream work succeeds. Any exception from FileStream, such as a missing file or a failed seek, leaves the lock held, and every later GetFileLock times out. Both need try/finally around the stream work. The single-sample read also assumes m_FileStreamStore is non-null, but after Close it is null. It should reopen by name the same way ReadFromFile already does.

In GetDisplaySeries, the first two branches require indexStart > 0. A window that starts at 0 with file data falls through to the write-buffer-only branch, and when the file has data that branch's indexStart >= m_FileDataLength test fails, so the window returns empty. Changing both to >= 0 fixes this. Negative starts are already clamped to 0 above. The buffer-only branch uses a strict < on the end, so a window that ends exactly at the last staged sample is rejected. That should be <=. The file loop also has two bugs. It caps tempFileEnd at BUFFER_SIZE itself rather than tempFileStart + BUFFER_SIZE, so any pass after the first that hits the cap asks for a range that ends before it starts. It then advances fileStartIndex by buffEndIndex, which is an offset into the read buffer and not a file index. Setting fileStartIndex to tempFileEnd makes the passes tile the range exactly.

For PPG, channels 13 to 15 combine index and index+1 into one 32-bit value, but the index still moves by one. Every high word then starts a bogus value of its own. Adding index++ inside that branch makes each pair produce exactly one sample. The existing (index + 1) < endIndex guard still covers a trailing odd word, which is read as a plain 16-bit sample.

AddData flushes when the batch would pass half of BUFFER_SIZE. But the flush can fail to take the lock, and a single large batch can exceed the array anyway. In both cases the copy overflows and throws. I would rather grow m_WriteBuffer with Array.Resize than drop samples. A flush that cannot take the lock then keeps the staged data for the next try. Growing the write buffer means the read path that copies from it can need more room than m_ReadBuffer has, so it grows m_ReadBuffer to count too. In Close, if WriteToFile leaves m_WriteBufferLength above zero, the current code goes on and closes anyway, losing those samples. I will reuse the existing attempt and maxRetries loop: sleep, then retry. On the last attempt it logs through the debug logger and returns false with the file still open.

The test I want fills 800 samples, adds 100 more so the first batch flushes to the file and the second stays staged, and then asks for the display series from 0 to EndTime. It should be non-empty, start with 0, and reach at least 800, which shows that both the file part and the staged part come through. The comments on m_IsFileLocked, AddData and the window selection describe the old behaviour and need rewriting to match.